The comment above the channel-status check names episode statuses that the code does not use: NotDownload, StopDownload, Download, AlreadyDownload and Updated. The code tests PodcastPostItemStatus values, and a reader can't map those names to the real ones. The comment should name the actual enum members.

The branch under the comment compares the row's COLUMN_NAME_STATUS text with PodcastPostItemStatus.NotDownloaded, DownloadFail and Downloading to flag the channel as having items not yet downloaded. The comment calls these NotDownload, StopDownload and Download, and calls the playable ones AlreadyDownload and Updated, with Updated counting as unread. Those names look like an older vocabulary. Someone searching for the enum values would not find this spot, and the mismatch may hide whether the logic is right. I'll rewrite the comment with the real names, pairing them in the same order, so the code's behaviour stays exactly as it is. Matching the playable pair to Default and New, and unread to New, is an inference from the order. The code below the first condition still needs checking to confirm it uses those members.

Other comments in the plugin have the same drift. The playback check says Success where the code tests NotDownloaded. The sendable-row checks say Downloaded and Played where the code uses New and another status. The popup counter says Normal and ReadyDownload. The device check says MediaSync. I'll correct each to the identifier the adjacent code actually uses. Since only comments change, no test behaviour changes. The existing tests need only still pass.